Blank walking-dust puffs on battle fighters get an extra self-hiding behaviour attached at setup. The pool of eight puffs is already enough for MoveDustShow to always find a free one, so the extra behaviour isn't needed. Dust should just use the pool as provided.

Right now BattleContent fills pf_Dust with eight blank SkeletonAnimation puffs. It then reads the field by reflection and adds a DelayHide to every puff that lacks one. The reason given is that MoveDustShow spins without yielding while every puff is shown, so a puff must hide itself or the loop never ends. The timing doesn't back that worry up. A puff lasts 1 s and a new one starts every 0.2 s, so only about five are in flight at once. Eight leaves slack, and the spin should not happen in practice. I still need to confirm what ends a puff's 1 s life on its own. If it really does, the added DelayHide just layers a second hide on top of it, with its own timing.

So I'll drop the reflection block and keep only the BattleBlanks call with 8. The comment needs to carry the reasoning instead: the spin condition, the 1 s lifetime and the 0.2 s cadence. Nothing else in BattleContent depends on this code. The damage labels and the HpViewer handling of pgb_HP stay as they are. A test should drive a fighter walking continuously for several seconds. It should check that MoveDustShow always returns and that the dust pool never runs dry.